When a player goes offline, the client keeps a saved profile of their data, written when the store's list arrives. Heroes read back from that profile come back with no lit talents, even though each hero's talent IDs are stored in it. A player who has lit talents then sees none of them while offline. Reading the profile back should give every hero the same lit talents it had when the profile was saved. A test should pin this down so the regression can't return.

Inside UserData's local-data reading, the loop that goes through a saved hero's entries already converts each entry after the first into a talentID with Convert.ToInt32. The value is then dropped. So the parser understands the format but never applies the result, and the rebuilt hero's ActivedTalentList stays empty. The fix is to add each parsed talentID to the list of the hero found with GetHeroByHeroID(heroid) inside that same loop. I don't want a separate pass or a new field, because the ID is already parsed and in scope at that spot. I'm assuming the hero for heroid exists by the time this loop runs. I should confirm that, since GetHeroByHeroID returning null there would throw. I also need to check that the list starts empty, so reading twice doesn't duplicate entries.

The test is a round trip. I build a CharHeroData(211, 211) with talents 21101 and 21103, make it the only entry in heroDic, and call WriteUserLocalData and then ReadUserLocalData. It asserts that the hero read back is a new object, not the same one, so the check can't pass just because the original survived. It also asserts the talent list equals exactly 21101, 21103 in that order.

Because both calls touch shared state, the test has to restore that state in a finally block. That covers the heroDic contents and the GemSystem page list, which reading the profile probably rebuilds. It also covers the OFFLINE_USERDATA_CRC PlayerPrefs value, which writing probably updates. Without this, other tests would see the leftover hero and pages.